Several generated entity classes, including the purchase-return branch detail entity, throw NullReferenceException when used before AcceptChanges has ever run. Cancelling changes on such an entity leaves it with no data, so every later property read fails. IsPropertyChanged and HasDataChanged also throw, and GetHashCode throws when IdDetil is null. New, never-saved entities are common in binding and grid code, so these crashes surface easily. Cancelling should keep the current values. The change checks should treat a never-accepted entity as changed. Hashing should cope with a null IdDetil.

In this entity the cancel path clears EntityId, calls CancelEdit, and then sets entityData to null unconditionally. It only restores a clone of _originalData when a snapshot exists. Only AcceptChanges creates that snapshot, so a fresh entity ends up with null entityData and every property read afterwards fails. IsPropertyChanged and HasDataChanged both read _originalData fields directly, and the comments even call that a precondition. GetHashCode calls IdDetil.GetHashCode() with no null check, while the other columns already map null to String.Empty.

For the cancel path I simply stop nulling entityData. With a snapshot, the clone still replaces the data. Without one, the entity keeps its current values, which is the only sensible fallback. I could build a blank data object instead, but that would silently wipe user input. For the change checks I could throw a clear InvalidOperationException, or return false. I prefer returning true: an entity that has never been accepted is new and unsaved, so "changed" is what callers such as save logic probably expect. IsPropertyChanged returns true at the top, before the switch, so even an unknown column reports true in that state. That is a deliberate consequence. In HasDataChanged I seed the accumulator with the null test, so the || chain short-circuits and never dereferences the null snapshot. For IdDetil I use the same null-to-String.Empty rule as the neighbouring fields. A null and an empty IdDetil then hash alike, which is acceptable.

The same pattern exists in the sibling entities (TbPiutang, ProfilPerusahaan, TbServerPulsa, the sales-return detail), and they need the same treatment. Tests should check the following on a new entity. Properties stay readable and keep their values after a cancel. IsPropertyChanged and HasDataChanged return true. After AcceptChanges and no edits, both return false. GetHashCode does not throw with a null IdDetil.